Several local variables in the heating radiator placement code have meaningless names. `document2` holds the document that the linked window element is read from, and `xyz2` is the offset used to move a radiator onto its check point. Similar opaque names such as `pfc1`, `ela1`, `d` and `ele22` also appear in the area calculation code. Anyone reading or debugging this logic has to trace each assignment to learn what the value means. These variables should get names that say what they hold, with no change in behaviour.

In this file, two near-identical blocks resolve the radiator and a hosting instance from a data row. Each then starts a document variable at `_document`. If `DocumentInfo.GetLinkedDocument` returns something for the instance's unique id, the variable switches to the linked document. That document is then passed to `CollectorUtils.GetElement` to fetch the window. The variable is called `document2`, which hides the fact that it is the document holding the window, possibly a linked file. Further down, when the radiator's location point is more than 0.001 from `checkPoint`, the code computes `checkPoint - lpRadiator` into `xyz2` and hands it to `TransformationUtils.MoveElement`. The vector is a translation, and its name should say so.

I'll rename `document2` to `windowDocument` in both blocks and `xyz2` to `translation`. The same move block appears in another heating file, so I'll rename `xyz2` there too to keep the two consistent. I'll do the same pass in the area calculations, where `pfc1`, `ela1`, `d` and `ele22` get names like `floors`, `elements`, `facesFromTop`, `handledFloors` and `floorFace`. The two heating blocks are duplicates and could be pulled into one helper. I'm not doing that here, because a pure rename is easy to review and carries no risk of changing behaviour.

Every renamed variable is local, so nothing outside its method depends on the name. I need to catch every use inside each scope, especially in the area loop, where `d` and `ele22` are used several lines below where they are declared. The compiler will flag any reference I miss. Logic, thresholds and call arguments stay the same, so existing tests should pass without edits. A useful check is that radiator placement, for both linked and host windows, gives the same element positions before and after the rename.